Parameter definitions in the product database describe the same kinds of value under different type names from file to file. A plain one-byte value is a list parameter here, UINT8 in one sibling file and a percent range in another. A choice list is an enumeration or an option. A two-byte temperature is Float, FLOAT or Float16b. Code that reads a parameter's type cannot treat equivalent parameters alike, and the RGB and mode parameters here disagree with their twins in other devices. Every parameter should declare its kind using one shared vocabulary, with nothing else about it changing.

In this file, every Par_Vo10xx constructor sets ParentParameter and then calls Initialize with an address, AddressAttribute.None, a size, a mask, 0, a default, a ParameterType, a freshly created Var_Vo object, and a label key. Par_Vo1058, Par_Vo1059 and Par_Vo1060 pass ParameterType.ListParameter. These are the colour components, with masks 0xFF and defaults 118 and 0xFF, and the 0x3F value. Par_Vo1061, Par_Vo1063 and Par_Vo1064 pass ParameterType.Enumeration. Par_Vo1062 passes ParameterType.Float with size 0x02 and mask 0xFFFF.

The problem is the vocabulary, not the values. The sibling files describe the same things differently. Par_Vo559 to Par_Vo562 use UINT8 for the components and the 63-masked value. Par_Vo563 uses OPTION. One file uses Float16b for the 16.0 to 31.0 setpoint and another uses RangePercent for plain one-byte values. Par_Vo1058 and Par_Vo560 both carry default 118 and the label "Text_Valueforobject6G", yet they report different types. Anything that switches on ParameterType has to know every alias, and it probably misses some.

I will map everything onto three names that are used the same way in every file. V_CONST covers plain bounded numbers, whatever they were called before: ListParameter, UINT8 or RangePercent. ENUM covers choice lists backed by a Var_Vo option table: Enumeration and OPTION. V_FLOAT covers the two-byte float values: Float, FLOAT and Float16b. An alternative would be to keep the per-file names and translate them where they are consumed. That leaves the inconsistency in the data and only moves it to the readers.

I also considered picking one of the existing names as the canonical one, for example keeping Enumeration everywhere. Every existing name is already tied to one file's habits, and Float16b or RangePercent describe encodings rather than kinds. A neutral set makes it clear that the type says what sort of value the parameter holds. The byte layout is already given by the size and mask.

Edge cases: nothing except the type argument may move. The addresses 503 to 506, sizes, masks, defaults 118, 1 and 21, the Var_Vo factories and the label keys must stay exactly as they are. Par_Vo1060 passes ListParameter while its counterpart Par_Vo562 passes UINT8. Both must land on V_CONST, or the alignment is only partial.

Par_Vo1061 and Par_Vo563 both hold default 1, mapped to Text_Comfort, and both must become ENUM. Several comments in other files still name ParameterType.Float or RangePercent. They will be stale after this change and need updating. If the old enum members stay defined, stragglers in the files I am not editing will still compile. I should check whether they can be removed so the compiler finds any that remain.

A test should construct each of these parameters through its Create factory and assert its reported type. Par_Vo1058, Par_Vo1059 and Par_Vo1060 should give V_CONST. Par_Vo1061, Par_Vo1063 and Par_Vo1064 should give ENUM. Par_Vo1062 should give V_FLOAT. It should also check that address, size, mask and default are unchanged. A cross-file check would pin the point of the exercise. Par_Vo1058 and Par_Vo560 should report the same type, as should Par_Vo1062 and Par_Vo221. Any consumer that still matches on the old names should be found and adjusted.